The message translation cache is read and written without synchronization, so concurrent lookups can corrupt it or fail, for example by adding the same tag twice. It also stores fallback results as if they were real translations: the invalid-database message and the caller's default text. Those should be looked up again on the next call, the same way untranslated tags already are, and concurrent calls should work reliably.

Right now the method takes `lockObject` only to initialise `carregaMensagens`. After that it checks `cache.ContainsKey(tag)` and calls `cache.Add` without any lock. Two threads that miss the same tag both fetch it, and the second `Add` throws on the duplicate key. A dictionary being mutated while another thread reads it can also misbehave. The filter only skips the "no translation" pattern. So `AlnolorConstantes.MENSAGEM_BANCO_INVALIDO`, or a `PegaTexto` result that just echoes `textoDefault`, gets cached permanently and hides real text once the database recovers.

I will wrap the lookup in `lock (lockObject)` and keep the `PegaTexto` call outside the lock, so the database work does not serialize every caller. A concurrent miss may then fetch twice. Because of that I switch from `Add` to indexer assignment, so the last writer wins and nothing throws. I extend the condition to skip the invalid-database message and any result equal to a non-empty default. The side effect is that a genuine translation identical to the default is never cached, which costs a repeat lookup but returns the correct text. Tests should cover parallel calls for one tag without exceptions, and that a fallback result is not cached.